The MyCourses page doesn't compile. Some of its code belongs to another product and relies on members this project doesn't have, such as LoadChunkAsync. Some of it is never called. The page needs to build again without losing the code the other product may still want.

LoadProductChunksAsync splits the temp list into chunks of 8 and hands each chunk to LoadChunkAsync. That method doesn't exist anywhere in the project, and nothing calls LoadProductChunksAsync, so the method only breaks the build. I could delete it outright. I'd rather fence it behind an OTHER_PRODUCT conditional with a one-line comment saying why. That keeps it recoverable if the other product needs it, and it matches how I'm handling the other dead blocks on this partial class: InitAsync, SetCurrentTime and the search-tracking handler.

The rest of the partial class also needs work. Calls go to IsOnlineAsync and LoadCoursesPerDevice. Usings that no longer resolve get dropped. The StorageService.SetItem argument becomes rememberMe. GetGroupProductsAsync stays outside the fence. I still need to check that nothing else references the fenced methods. The test that matters is simply that the project builds with OTHER_PRODUCT undefined.